When a player keeps pressing attack after the last move in a combo, the character stays stuck in the combo attack state and never goes back to normal movement. Once no attacks remain, the combo should end as soon as the final animation finishes, even if another attack is wanted and allowed.

Right now the update checks m_desireAttack together with m_isComboAllowed. If both are true, it goes into the branch that advances the combo. That branch only switches to a new ComboAttackState when m_comboAttackNames still has entries. When the list is empty it does nothing. Because the branch was entered, the else branch is skipped, and that else branch is probably where animationComplete ends the combo. So a player mashing attack on the final hit keeps the state alive with nothing left to play.

The fix I'll make is to add the non-empty check to the outer condition, so an exhausted list falls through to the animation-complete path. Another option is an else inside the branch that duplicates the ending logic, but that means two copies of the exit code. With the new outer condition the inner count check becomes redundant. It does no harm, so I'll leave it. A test should hold m_desireAttack and m_isComboAllowed true with an empty name list, set the animation past normalizedTime 1 and outside Idle or Run, and check that the state leaves the combo.